Clean up the redundant casts in the bulk-operation and schema-reading code, starting with the SQL Server bulk provider. Casts such as the one on the null check of the data adapter before disposal, and on comparisons against DBNull.Value, add noise and trigger analyzer warnings. The code should read plainly while behaving exactly as it does today.

In SqlServerBulkProvider3, the finally blocks cast the adapter `da` to object before the null check and then dispose it through IDisposable. The row-key builders compare `row[column]` against `(object) DBNull.Value`. The indexer already returns object, so that comparison is a reference comparison with or without the cast. For `da`, dropping the cast only matters if the adapter's type defines its own == operator. I believe it does not, but I should confirm that before relying on it. If it holds, every one of these casts can go with no change in meaning.

The same cleanup touches other files. There, `(int?) null` and `(object)` casts inside conditional operators become unnecessary because of target-typed conditionals. I still need to check that the project's language version supports this. Tests should pin down three things. A DBNull column still adds an empty part, encoded as "0:;", to the key. Non-null values keep their length prefix. The adapter is still disposed when Fill throws, and the command passed in by the caller is still not disposed.